Code inside the assembly has no validated way to build an `OraViewSpecification` from its four parts: sharing, view constraint or view type, collation and bequeath. The only constructor taking just those parts is the protected deserialization one, and it skips validation. I want internal constructors that validate the members first, in one form that attaches a source location and one that doesn't, matching the other Ora AST nodes.

Right now `OraViewSpecification` offers a protected constructor taking the four `Option` members plus an `int __filler`. Its doc says the filler only keeps it apart from the other constructors and the node gets no location. That suits the deserializer, but it never runs member validation. I'll add two internal overloads: one without location, delegating to the filler constructor, and one taking `ref LocationInfo`, delegating to the location-first constructor. That second target probably already exists in this file, but I need to check its parameter order. Validation has to run inside the constructor initializer before delegating, so I fold it into the first argument as `MemberValidation() ? @sharing : default`. All four members are `Option`s, so there is nothing required to check and `MemberValidation` takes no arguments here. I still need to confirm it returns true or throws; otherwise a false result would quietly drop `sharing`.

Sibling nodes get the same pair of overloads, for example `OraViewXmlObjectOrConstraints`, `OraWithCte` and `OraQueryRewriteGrant`, so the shape stays uniform. A test should build the node through both new constructors and check that all four members round-trip. It should also check that the location overload carries the supplied location and the plain one leaves it unset.